In the number range navigator, the entry picked up for the focused row depends on that row's position among the root nodes. If the rows are shown in a different order from the underlying list, or the node is not at root level, the wrong range is used or an error occurs. The focused row should always resolve to its own range.

Right now the handler takes m_pTree.FocusedNode, looks up its index with m_pTree.Nodes.IndexOf, and uses that index into aRangeList. This only works while the root nodes and the list stay in the same order. As the existing comment says, a node that is not at root level gives -1, and the indexer then throws into the generic handler. Any sorting or reordering of rows quietly maps a row to a different range. I'll read the NumberRangeInfo straight from the node's Tag, so display order no longer matters.

This only works if every node is filled with its NumberRangeInfo in Tag when the tree is populated. I still need to check that, because a missing Tag gives null and a wrong type makes the cast throw. The name still comes from FocusedNode[0], so I'll leave that read alone. The position variable may end up unused and needs a look. A test should sort the rows and confirm that the focused row yields its own range.